Some local variables in this form's code have unclear throwaway names such as `dtt`, `dddr` and `sss`. That makes the period-list loading and the bit-flag-to-checkbox conversion harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the branch that fills comboBox18, the query result goes into a DataTable named `dtt`. Its rows are walked with a loop variable `dddr`, and each `Obdobie` value is added to the combo box. In converToBoolArray, the 20-character result of ToBin is stored in `sss` and mapped to a bool array. Those arrays then set checkBox74 onward in reverse index order. The names say nothing about what they hold. The doubled and tripled letters look like someone was dodging clashes with other variables. Inside these scopes that is probably not needed, but I will check that `dt` and `dr` do not clash with anything in the enclosing method before I settle on them.

I am using `dt` and `dr` because they are the usual names for a DataTable and a DataRow, and `binaryString` for the padded binary text. I am also dropping the extra parentheses around the ToBin call. The query text, the escaping, the Clear and Text reset, and the checkbox mapping stay exactly the same. This is a rename only, so it needs no new tests. A build plus a quick check that comboBox18 fills and the checkboxes reflect a value is enough.